The project no longer builds: the code that turns stored integer choices into FreemiumExperience and FastExpiringToken values still uses enum member names that the enum definitions no longer have. These references need to match the current names so the build works again and each index keeps its meaning.

Two switch statements turn an integer into an enum value. The first maps 0–5 to FreemiumExperience members, with accountEntitlement as both case 0 and the fallback. The second maps 0–2 to FastExpiringToken members, with None as both case 0 and the fallback. The enum members these switches name, such as AsPaidAccount, FreeNoStorage, SixMonths and TenMin, have probably been renamed where the enums are defined. Other files are being updated the same way, for LayerAdjustmentMode, ExportFormat and LassoBarButtonType. So this is a rename, not a change in behaviour. I keep the integer order the same (paid, free, freeNoTrial, noStorage, accessDenied) and only swap in the names that exist now.

I could cast the integer straight to the enum. I won't, because the underlying enum values are probably not in the same order as these indices, and an explicit switch keeps the mapping easy to read. I need to check one thing: the new names Type1 and Type2 no longer say how long the token lasts. I should confirm in the enum definition that Type1 really replaces SixMonths and Type2 replaces TenMin. A test should pin down every index to its expected member, and check that an out-of-range value such as 6 or -1 still falls back to accountEntitlement or None.